Resetting a device through the live list layer never gets its result back to managed code. The reset device object has nothing the native stack can call, so neither completion nor failure reaches anyone listening. Failures in particular are never handled, so a caller cannot learn why a reset failed. Once a TCITResetDevice is constructed, the stack should be able to report both outcomes. A failure should arrive as a reset device error response that carries the invoke id and the stack's error class, code, additional code and description. A fault in a listener must never crash the application.

The class declares the native callback pointer _iblResetDeviceCb, and GetBase probably derives the stack-facing interface from it. Nothing in the class allocates or fills that object, though, so the stack has no slots to call. There is also no handler at all for the error outcome. Only the completion handler exists, and it swallows every exception so the application cannot crash from inside a callback.

I will add a constructor that builds the native object the same way the other notifiers now do, such as TLiveListEventer, TH1CommLayerNotifier and TCITAssignment. It allocates 20 * Module1.PointerScale bytes. It zeroes the first pointer slot and sets the int at offset 4 to 1. It creates and sets a GC root at offset 8 that holds a TResetDeviceDelegates instance. It places function pointers for the completion and error delegates at offsets 12 and 16. The GC root is the important part. The native side keeps only raw function pointers, so the delegates must be held from the native object itself, or the collector could free them while the stack can still call in. A managed field alone would tie their lifetime to this wrapper, not to the native object. I am keeping the same layout as TH1CommLayerNotifier and the same rooting as the sibling classes so they all look alike.

The new HandleOnResetDeviceError is protected virtual so subclasses can override it. It wraps pErrorInfo in TErrorInfo and builds a TErrorResponse from ErrorClass, ErrorCode, AdditionalCode and AdditionalDescription. It wraps that in a TResetDeviceErrorResponse with ulInvokeId and passes the result to Notify. Like the completion handler, it catches everything. A null or bad pErrorInfo will probably throw inside TErrorInfo, and that exception is silently dropped.

The file needs RENNELIX.Common and System.Runtime.InteropServices. TResetDeviceDelegates and its two delegate types must exist with signatures that match the native slots. I still need to check that disposal releases the GC root and the native allocation. A test should check three things. Invoking the error slot notifies a TResetDeviceErrorResponse with the right invoke id and error fields. An exception thrown by a listener does not escape. The callbacks still work after a forced garbage collection.